When building one of the order-tab panels (the entrust, order or trade panel) throws, the error box appears but the tab's layout stays suspended, so the tab cannot lay itself out afterwards. Separately, disposing the control leaves it subscribed to the future-instrument parameter change event, so a closed tab keeps receiving parameter notifications. Both should be cleaned up.

Each of the three panel-init methods in this control does its work inside a try block, and ResumeLayout sits in that block. When anything before it throws, the catch shows the OException through OMsgBoxUtility.ShowException and returns, so the matching ResumeLayout is never reached. The existing comment in the first catch even says layout stays suspended. I'm adding a ResumeLayout call to each catch. I'm not moving it into a finally, because the success path already calls it in the try. I'm also updating the comment so it says layout is resumed.

Dispose currently only disposes components. The control subscribes Intance_ParamChangedEvent on FutureInsParam.Intance, which is probably a long-lived singleton, so the handler keeps the disposed control reachable and can fire on it. I'm unsubscribing when disposing is true, before the components cleanup, as the sibling control does. A test could force a panel init to throw and check that layout is resumed. It could also raise the param event after dispose and check that the handler is not called.